The delegate-parsing loop in MockGen makes the "is this a delegate line?" decision with one long condition. That condition cuts and splits the text before the parenthesis, and the next lines do the same work again. I want the check expressed once and easier to read, with parsing behaviour unchanged.

Right now each line of `code` is trimmed. The loop then skips the line if it has no '(' or if the words before the first '(' do not include "delegate". Getting those words means calling `WhiteSpaceSplit` on a substring. Straight after that, the loop builds `defPart` from the same substring and splits it again into `defParts`. The `Trim()` calls on `trimmedLine` change nothing, because it is already trimmed. So both splits see the same text.

I'll keep only the '(' test in the early skip. Once `defParts` exists, I'll skip the line when it holds no "delegate". That test must stay ahead of the `defParts.Length!=4` throw, so that ordinary method lines are still passed over rather than raising. Results should be identical. A test should pin down four things: lines without '(' are ignored, non-delegate lines with '(' are ignored, a well-formed four-word delegate parses, and a delegate line with the wrong word count still throws.